The game test fixtures copy the same setup in many places. One copy sets the "Lauched" and "FirstPlay" prefs to stand for a returning player. Another starts level 2, cuts moves to one and misses to force a loss. Each test should state this in one line, so the setup stays the same everywhere and reads as intent.

The AdsTests constructor sets PlayerPrefs "Lauched" to 1 and "FirstPlay" to 5 before loading the menu. The same pair shows up in the RewardTests, ScreensTests, StoreTests and MapTests setup. In AdsTests, losing a level is written out twice in full: StartLevel(2), LevelData.LimitAmount = 1, Shoot(0f, 3f), Settle(). RewardTests and PlayTests repeat that block too. All of these classes derive from GameScene, which already holds small named helpers such as ClaimedToday. So I'm adding two helpers there, PlayedBefore and LoseLevel(int level), instead of a new base class or per-file private methods. LoseLevel has to be an instance method because it calls StartLevel and Shoot.

SpecialTests and BoostTests set only "Lauched" today. Switching them to PlayedBefore also sets "FirstPlay" to 5. That changes their setup, so I need to check that neither depends on first-play behaviour. The assertions in AdsTests stay as they are: GameOver status and one interstitial shown, both before and after remove_ads. They should still pass unchanged, which shows the helpers reproduce the old steps exactly.